Transfers fail silently today. If a download or upload run hits an error, the window just closes and the user gets no idea what went wrong. Errors should be reported in a warning box, but not when the user has cancelled the run. Also, when a local folder cannot be created during a download, the following folders are fetched from the wrong remote location. And an upload entry that only marks an already-existing folder should not be treated as a file to check or overwrite.

Both worker routines, TheadDownloadFile and the upload loop, wrap their work in a bare catch that does nothing. Any exception ends the run, and the Shown handler closes the form, so the user sees the dialog vanish with no explanation. I want to catch System.Exception and show its message in the same kind of MessageBox.Show warning ("Aldaro", OK, Warning) used elsewhere. The exception is that I skip it when flagCancel is set. A cancel probably surfaces as an exception from the client, and reporting that as an error would be noise. The comment above TheadDownloadFile needs updating to match.

In the recursive folder download, the remote directory has already been changed into the subfolder by the time the local Directory.Exists check runs. If creating the local folder fails, the code warns and returns early, and the existing comment admits it skips changing back to the parent. Sibling folders then resolve relative to the wrong remote directory. I want to set CurrentDirectory to ParentDirectory on sftp or ftp, depending on isSftp, before returning. That mirrors what the normal exit path probably does, though I should confirm the normal path restores the directory in exactly the same way.

In the upload loop, an entry whose last element of _fileArray is the marker value "r234dedfghygdswertfer" signals an existing folder. The string's meaning is otherwise unclear, but it is what the code uses. Right now that entry still falls into the flagOverwriteAll == false branch and its file-exists checks. I want to branch on the marker first and do nothing for it.

Tests should cover several cases: a failing transfer shows exactly one warning; a cancelled run shows none; a download with an uncreatable local folder still places later sibling folders correctly; and a folder-marker entry triggers no overwrite prompt.